The "<<No Bin Name>>" placeholder for bin-less stock is typed out as a literal string in several places, including the inventory lookup and the per-site location setup. These copies can drift apart and break matching, so all of them should share one definition.

Right now the inventory query method takes lm.GetBin() and turns the literal "<<No Bin Name>>" into an empty string. That way @l can be compared against ISNULL(BinNumber,''). It then builds bin2, which swaps the empty string back to the same literal, so rows that store the placeholder text also match. The site setup code builds its no-name location with the same hand-typed string. Nothing ties the two together. If someone edits one copy, for example the spacing or the angle brackets, the placeholder location stops matching the inventory lookup, and nothing reports it.

I plan to point every use at Location.DefaultLocation, which I'm probably adding to Location since the other files change too. Its value should stay exactly "<<No Bin Name>>" so that rows already stored with the text still match. I'm not changing the mapping logic: an empty bin still becomes "" and placeholder. I'll search the project for any other copies of the literal. A test should pin down that a placeholder bin gives @l "" and @l2 equal to Location.DefaultLocation, and that "A1" gives "A1" for both.